The cumulative grammar review has no test for an answer that is submitted again while its grading is still running, for example after a double click or a repeated Enter. That answer should count exactly once. One result should be recorded, the review should move on by one item, and the tag tally should count one attempt. A second count would skew the student's score and the per-tag results, and could skip an item. We need a regression test that holds grading open, submits twice, and checks that only one result is kept.

The test grader, the private Grader class, returns Task.FromResult at once with IsCorrect set from Right. Because every grading call finishes immediately, no test can ever submit while an earlier submission is still being graded, so repeat submissions in that window are never exercised. I need the grade to stay unresolved until the test chooses to release it. I plan to give Grader an optional Pending task, set through an init accessor. ScoreGrammarAnswerAsync returns Pending when it is set and otherwise keeps returning the Right-based result. That leaves the existing tests that rely on Right untouched, so I don't need a second grader class.

The test builds a GrammarCumulativeViewModel with two GrammarReviewItem entries. Both are in CNum 4 and both share the tag GR-BE. It backs grading with a TaskCompletionSource. Inside Task.Run it sets StudentAnswer, executes SubmitCommand twice, and only then completes the grade as correct. It waits until Results fills, then pins three things. Results is exactly [true]. CurrentNumber is 2, meaning one advance and not two. TagResults["GR-BE"] is (1, 1), which I read as one correct out of one attempt. Using two items with the same tag matters. If the duplicate submission were queued, it could be scored against the second item or bump the tag tally again, and a one-item setup would miss that. The file also needs a using for the grammar content models namespace so it can see GrammarReviewItem.

I still need to check how the view model actually guards submission, for example through CanExecute or a busy flag. Whether this test passes as is depends on that guard, and I should confirm it before relying on it. Running the commands inside Task.Run probably mirrors how the other tests in this class drive the view model, and WaitUntil covers the asynchronous continuation.